The two `CalculateFixedWS` helpers in `WorkShceduleDtoHelper` name their local variables `fixedDow` and `fixeddow`. The list and the single item differ only by the case of one letter, and "dow" is a cryptic abbreviation. This makes both methods easy to misread. A reader can confuse the collection with the element, and a small typo could compile but do the wrong thing. I want clear, distinct names for the list and each item in both methods, and no temporary variables that add nothing. Behaviour must stay exactly the same: same output lists, same all-day-off handling.

Both `CalculateFixedWS` overloads build a list by looping over input DTOs. The public one turns `CreateUpdateFixedWSDto` items into `Fixed` entities. When `IsAllDayOff` is true, it sets StartTime and EndTime to a `TimeOnly` of zero. The private one maps `FixedWSDto` to `CreateUpdateFixedWSDto` with no extra logic. In both, the list is `fixedDow` and the element is `fixeddow`. Those two names differ only by capitalization, which is the real hazard. Writing `fixedDow.StartTime` instead of `fixeddow.StartTime` would fail to compile, since a list has no StartTime. But the reverse kind of slip, or simply reading past the difference, is easy.

I'll rename the collection to `fixedDays` and the entity in the public method to `fixedDay`. The plural versus singular form then carries the meaning, not the case of one letter. In the private overload the element is only constructed and added, so I'll drop the local and pass the new DTO straight to `Add`. In the public overload I keep a local, because the all-day-off check has to mutate the object before it is added. I'm deliberately not converting either method to LINQ `Select`. That would change the shape more than a naming cleanup needs, and the mutation step fits awkwardly in a projection.

All the renamed identifiers are locals, so no callers are affected. The method signatures, including the odd class name `WorkShceduleDtoHelper`, stay as they are. The constructor arguments keep the same order and values, and the zero-time assignment is unchanged. Behaviour should therefore be identical. Existing tests, if any, should still pass. A useful test checks two things. First, that an all-day-off input yields midnight start and end times while other days keep their times. Second, that the private mapping preserves every field and the input order.